On Mono, deleting the current row of the selection panel's grid leaves things out of step. The grid shows the next row (e.g. c) as current, but its current cell address and the binding point one row further on (d). The address box, cell content box and any following row action then act on the wrong row. They should all agree on the row shown as current.

Today the panel hooks DataBindingComplete and KeyDown on the first tab's DataGridView. It also handles bs.ListChanged for Reset, because Mono only raises DataBindingComplete when the source is set. Nothing handles ItemDeleted. When Mono's grid loses its current row, CurrentCell reports the row it now shows as current. CurrentCellAddress.Y, however, stays one row past it, and so does the binding position. I'll add a second ListChanged handler for ItemDeleted that compares CurrentCellAddress.Y with CurrentCell.RowIndex. When they differ, it sets CurrentCell to Nothing and then back to the same cell, so the grid recomputes the address and moves the binding. Simply reassigning the same cell probably does nothing, because the grid sees no change, so the reset to Nothing is needed first. If CurrentCell is Nothing, or the two already agree, the handler returns. That keeps other runtimes and the normal path untouched.

The test should right-click b's header, delete only that row, and check that the names are a, c, d. It should then check that txtColRow reads C1R2 and txtCellContent reads 3. Repeating the delete must remove c, not d.